The summary comment on the method that sends the settings write request puts placeholders in angle brackets inside an XML doc comment. Those read as broken tags, so the documented frame layout is garbled. The comment above the settings list is also mis-indented. The frame description should read cleanly.

The doc comment on nastavenie() describes the write request as "$Wconf,<29 settings>,<vehicle code 3><PIN 4><write id 4>*XX". In a triple-slash comment the text in angle brackets is parsed as XML elements. They are not valid elements, so the build probably warns about malformed XML and tooltips drop or mangle exactly the parts that matter. I will spell the frame out in words instead of escaping with &lt; and &gt;, which would be unreadable in the source. It becomes "$Wconf," then the 29 settings (0/1), ",", then vehicle code (3 digits), PIN (4), write id (4) and "*XX". The note that it follows the Rconf reply layout and that wrong inputs are refused stays as it is.

Separately, the comment above nastavenia() is indented one level deeper than the method it describes, so I align it. Neither edit touches behaviour. The frame built and the 29 combo boxes and their order stay the same. The only check worth making is that the project builds without doc-comment warnings for this method.